Two local variables in the aura marker projection code have misleading names. In the bounds loop, the variable that counts through the eight corners of each renderer's local bounds is called `changed`. In the screen-point path, the world-space point mapped from the raw image's UV coordinates is called `cornerWorld`, although it is the mapped point and not a corner. Anyone reading or debugging the projection gets misled by these names. The names should say what the values are, the explanatory comment should match, and behaviour must stay exactly the same.

The projection code does two things. First it maps a normalized screen position through a raw image's UV rect into that image's RectTransform. It calls TransformPoint to get a world point and then WorldToScreenPoint to get a pixel, using a null camera for overlay canvases. That world point is called `cornerWorld`, but it is the point at (u, v) inside the rect, which is only a corner when u and v sit at 0 or 1. Second, for each enabled MeshRenderer or SkinnedMeshRenderer, it loops eight times over the local bounds. Bits 0, 1 and 2 of the loop variable pick the sign of x, y and z. That variable is called `changed`, a name that says nothing about corner selection. The comment even reads "changed = 5 gives (+x, -y, +z)", which is confusing to parse.

I am going with a pure rename: `worldPoint` for the projected point and `cornerIndex` for the loop counter, with the comment updated to use the new name. I considered rewriting the corner generation as a table of eight sign vectors, but the bitmask form is compact and already explained. Only the name was the problem, so I am keeping the logic. The same cleanup applies to a bounds-center variable in the icon rasteriser, where `bounds` holds only the center, so that one becomes `boundsCenter`. The other places that need matching renames should probably be checked as well.

Nothing in the arithmetic, the bit tests, the loop bounds or the camera choice changes, so there are no new edge cases. A test only needs to confirm that behaviour holds. The marker rect for a known renderer setup should be identical before and after. A point inside the UV rect should produce the same pixel, and one outside [0, 1] should still return false.